When MorePageViewModel is created through the constructor that does not supply a wallet service, disposing it with the wallet toggle on throws a null reference. Disposal should finish cleanly whether or not a wallet service was provided, so pages can be torn down without crashing.

The doc comment on this constructor already admits that walletService stays unset and that, with the wallet toggle on, both InitAsync and Dispose then dereference null. In the disposing branch the code unsubscribes OnWalletServiceStatusChanged from walletService.StatusChanged with no null check, so tearing down a view model built this way crashes. Dispose is the worst place for that exception, because it interrupts cleanup of everything after it. The smallest correct fix is to add a walletService null check to the disposing condition. If the service was never set, nothing was subscribed to it, so there is nothing to unsubscribe. I could set walletService in this constructor instead, but that reaches into construction and the callers, which is a bigger change than this bug needs.

InitAsync keeps its null dereference, so I will update the comment to name only InitAsync and keep the doc accurate. A test should build the view model with this constructor, turn the wallet toggle on, and check that Dispose does not throw. A second test should check that the handler is still detached when a wallet service is present.